The manufacturing journal's details pop-up has three faults. When a journal line was saved without a rate or quantity, the load stops at that line and every line after it disappears from the grid. When Save finds incomplete rows and the user answers No to "Do you want to continue?", the save still goes ahead. And when go-downs are not maintained, a single detail line is thrown away just because its go-down is blank. Every line should load, answering No should leave the pop-up open and the journal's data as it was, and single lines should survive when go-downs are off.

Loading details from another form uses decimal.Parse on each row's rate and qty. An empty or non-numeric value makes it throw, and the surrounding catch ends the loop, so the rows after the bad one are never added. I want a blank value to count as 0 and the loop to carry on. decimal.TryParse does that: it leaves its out value at 0 on failure. For qty I need a per-row local so I can add it to the running dcQty. For the rate, passing dcRate itself is enough, because it is reassigned for each row anyway. The cell still gets the raw string from dr["rate"], so a blank rate stays blank in the grid.

In Save's validation, the branch for a No answer sets blnOk to true, and its comment says the quantity check then runs. That means declining still saves. The fix is to set blnOk to false there and keep the focus and cell-selection logic, so the user lands on the first incomplete cell. The comment has to change to say nothing is saved.

The routine that clears a one-row table with a blank go-down makes sense only when go-downs are in use. With SettingsInfo._maintainGodown off, the go-down column is probably hidden and left empty, so every single-line journal would lose its detail. I will add _maintainGodown to that condition rather than drop the check, because the clearing still matters when go-downs are maintained.

A test should load two lines, the first with no rate, and check that both rows appear with no message raised. It should then blank the second row's go-down, click Save, and answer No. After that the only message should be the invalid-row prompt, the form should still be visible, and the caller's table should still hold the original go-down "1".